This shared drawing utility class has misspelled and meaningless identifiers. There is `Extention` in the three overlay/merge file-extension constants, `CeillingEx`, `TopMergin`, `mineType`, a scaling variable called `resulttX`, an unused `resulttY`, and an out variable named `aaa`. They make the text-layout and image-coloring code hard to read and search. The wanted result is correctly spelled, descriptive names throughout, including the public constants, the rounding helper and the coloring method's parameter. Nothing about how text is laid out or how images are colored may change. Callers that use the corrected public names need to keep compiling.

This class mixes several concerns: file-extension constants for overlay and merge files, text layout that computes per-frame draw points, a rounding helper, and image recoloring. Many names in it are misspelled or carry no meaning. The three public constants `SashikomiExtention_OldOverlay`, `SashikomiExtention_alleTia` and `SashikomiExtention_BizFAXSmartCast` spell "Extension" wrong. `CeillingEx` has a doubled "l". `GetColoredImage` and its private `DrawImage` helper take a `TopMergin` parameter. `GetEncoderInfo` takes `mineType` when it means a MIME type. Anyone searching for "Extension" or "Margin" finds none of these.

The text-layout block is the part that most needs clearer names. It declares `resulttX` and `resulttY`. `resulttY` is set to 1 and never read again. `resulttX` is not an X quantity at all. In FitToRect mode it is the natural text height divided by the rectangle height, and 1 otherwise. The point Y values are divided by it, and it is stored into `detail.ratioY`, which the comment says PrintText uses to scale back. Naming the local `ratioY` ties it to the field it feeds, so the existing comment can refer to `detail.ratioY` directly. I drop `resulttY` entirely. The one-line `GetStringSize` overload discards an out value into `aaa`. I call that `fudgeFactor`, which probably describes what the longer overload reports, though I should confirm that against its body.

This is purely a rename. I am not restructuring the layout arithmetic and not introducing helper types. The risk of a cleanup like this is an accidental change in behavior. Every expression keeps its operands and operators exactly: the Bottom branch still multiplies by the ratio, the middle branch still divides by it, the `Math.Floor` and int cast stay, and the Y computation still divides by the ratio. The extension string values ".fmt", ".fmf" and ".fmf2" stay as they are. In the coloring code, the bitmap is still `topMargin` taller than the source. The source is still drawn from y = −topMargin, and the white band is still filled only when `0 < topMargin`. `CeilingEx` keeps its away-from-zero branches.

Local and private renames are contained within this file. The public ones are not. Renaming the three constants and `CeillingEx` breaks any other code that references the old names. Renaming the `TopMergin` parameter breaks any call site that passes it as a named argument. Before finishing, I need to search the solution for `SashikomiExtention_`, `CeillingEx` and `TopMergin:` and update whatever turns up. I also need to check for reflection or string-based lookups of these names. If an external assembly consumes these members, I would have to weigh keeping obsolete aliases. My expectation is that nothing outside needs adjusting, but the search decides that.

For edge cases, `PositionY2` and `PositionX` are untouched, and the `(float)` casts remain where they were. Because `ratioY` is assigned exactly where `resulttX` was, with the same FitToRect condition, the non-FitToRect path still stores 1 into `detail.ratioY`. The multipage-TIFF branch and the single-frame branch of `GetColoredImage` both receive the renamed margin consistently, so neither path can diverge.

Tests should pin behavior rather than names. For the layout routine, the computed points and the resulting `detail.ratioY` should be identical before and after, for Top, Bottom and middle alignment, with and without FitToRect. `CeilingEx` should return 2 for 1.2 and −2 for −1.2, as its comment describes. `GetColoredImage` with a positive margin should return a bitmap whose height is the source height plus the margin and whose top rows are white. With a zero margin, the output should have the source dimensions. The extension constants should still equal their original string values.